Bank reconciliation saves are still sent to the Transaction database. This covers saving reconciliation entries, clearing them against a bank statement, and un-clearing them. Related server code for party lookups, bill outstanding, CVSS connect, and target allocation is being moved to the Online database. Reconciliation writes should go to the Online store as well, so that reconciliation status sits in the same database as the data it relates to. Otherwise, saving a reconciliation updates one store while the rest of the application reads and writes another.

Right now this handler builds a list of SetDataInfo entries and tags each one with DatabaseType.Transaction. It does this in three places. One is the per-item SaveBankReconciliation in the loop over bank_reconciliation_list. The second is SaveBankReconciliationByStatement, used when it.trans_id is a valid GUID. The third is UnClearBankReconciliationByStatement, used when only it.bank_statement_id is valid. The same database type is being changed from Transaction to Online across the server, in party reads, SaveEtBillOutstanding, the CVSS queries and the target allocation delete/insert. If this file is left alone, reconciliation would be the only one still writing to the old store.

The fix is to change the DatabaseType argument to Online in all three SetDataInfo constructions. The query subtypes and parameter lists stay exactly as they are. I'll keep the per-call choice rather than adding some shared default, because every other call site passes the type explicitly and a one-off abstraction here would be out of step with them. Every entry in a given dbaList needs the same target. If one were missed, a single batch could split across two databases and lose its all-or-nothing behaviour. So I'll check that nothing else in this file still names Transaction.

I also need to confirm that the tables these three subtypes touch exist in the Online schema. The same goes for any reads in this file that feed the reconciliation, since those should be switched too. A test should save, clear-by-statement and un-clear entries, and confirm each lands in the Online database with no rows written to Transaction. It should exercise both the valid trans_id branch and the bank_statement_id-only branch.